The enchant grade change slot uses the old mixed-case members of Shared.eAbility, namely Max, Power, Mental, Impact and Control. The enum is moving to uppercase names (MAX, POWER, MENTAL, IMPACT, CONTROL) across the project, so this file stops compiling. It needs to use the new names and still show current and next costume stats for every ability, exactly as it does now.

Right now Slot_EnchantGradeChange loops from 0 up to (int)Shared.eAbility.Max. On each pass it calls Slot_Stat[i].SetStat with the current and next stat values. GetCostumeStat builds retArray and then adds acc_inc_power, acc_inc_mental, acc_inc_impact and acc_inc_control from the enchant pattern info, which can be null. Each value goes into the slot for Power, Mental, Impact or Control.

The enum is being renamed to uppercase members across the codebase. The level table, AmaModeProcessor and StageModeProcessor_AI are moving to Shared.eAbility.MAX in the same sweep, so this file's references have to follow. I'm doing a straight rename and keeping the same ability-to-field pairing. There's no reason to rework the loop or the array building.

The comment that says Slot_Stat needs at least one slot per ability should be updated to say MAX. The null check on paramInfo stays as it is. The loop bound still assumes the lengths of Slot_Stat and the stat arrays. If the new enum has a different MAX value, Slot_Stat could run out of range, so that is probably worth checking in the prefab.

A test should confirm that each acc_inc_* field lands in the slot of the ability it is named after. It should also confirm that every index below MAX gets displayed.